When legacy data is converted for transfer, the extra tolerance rows generated for measurement conditions come out without their control-object link. Also, the table is marked as having no pending changes, so those rows may never be imported. Converted tolerance rows should keep the same ttcoID as their source row and reach the target database.

For each source row, AddTarTolsForMeasCond builds a new tolerance row. It copies ttattID, ttTarget and the action and control tolerances, but it leaves ttcoID out, so every derived row loses its link to the control object. Once the loop ends, the collected rows go into ttTable and then AcceptChanges is called. That marks every row Unchanged. If the transfer step later pushes this table through a data adapter Update, as it does with the notes tables, it will probably skip those rows, and the new tolerances will never be written. I'll copy ttcoID from ttRow and stop calling AcceptChanges, so the rows stay Added.

Keeping the rows Added is the simpler choice. Re-marking them one by one later would be more work. I still need to check whether anything else relies on ttTable being clean. The other step that remaps notes keys also needs a look, in case ttcoID goes through key remapping. A test should confirm two things: every generated row carries its source ttcoID, and after the convert runs those rows are still in the Added state.